After calling SetValue on a byte object in the test bench, its individual bit objects keep their old values until the next read or SetData. Code that sets a byte and then inspects its bits sees stale state. SetValue should keep the bits consistent with the byte, just as SetData does.

SetData parses the string into this.value and then calls SetBits, so the bit objects follow the byte. SetValue assigns this.value and stops there, and its comment says so openly: the bits hold their earlier values until a later read or SetData. That asymmetry is the problem. A caller setting the byte directly has no reason to expect the bits to lag behind, and nothing signals it at the call site. The simplest fix is for SetValue to call SetBits after the assignment, matching SetData, rather than asking callers to trigger a refresh themselves.

I also need to update both comments. The one in SetData currently contrasts it with SetValue and would no longer be true. Whether any caller relies on the old lagging behaviour still needs a look. A test should call SetValue with a pattern such as a mixed bit value and check that every bit object reports the matching state right away, with no read in between.